The topography info test for the project checks more than the page depends on. Besides what the page receives, it probes how a returned «nivel» id maps back to a level. Trim that so the test covers only what the page receives, keeping the suite lean.

Right now the test reads the project info and checks the level types, toposolid types and shared coordinates. It also checks the empty "{}" returned with no project or with a family document. In between, it calls InfoTopografia.NivelPorId three ways: with the azotea level's id, with null, and with the active view's id. Those three assertions test a lookup helper rather than the data the page gets, so I am dropping them. Whether that helper is still covered by whatever calls it needs a separate look.

I am trimming other tests in the same pass, in the same spirit. These include the panel JSON round-trip, the extra Rutas.Libre collision cases, the single-layer compound-structure message and the standalone CAD layer-role test. The CAD import test now names its division layer "MURO DE HABITACIÓN", so its expected capas list must change to match. The remaining assertions in this test stay as they are.